The UI test driver can put the mouse at a point, move it along the "Mouse X" and "Mouse Y" axes, and press keys, but it cannot turn the mouse wheel. That leaves scroll-driven behaviour untested. One example is the fleet interface's camera, which the wheel raises or lowers. A test script needs a step that turns the wheel by a chosen amount over a number of frames, with positive meaning forwards and 0.1 for one notch. The wheel must settle back to rest afterwards. Scripts should be able to write it the same way as the existing mouse steps.

Today the mouse instruction, UiMouse, does one of two things. It puts the mouse at X, Y, or with Move set it writes X and Y into the "Mouse X" and "Mouse Y" axes. It keeps them there while its frame counter is below Frames, then zeroes both and reports Done. The game reads the wheel from the "Mouse ScrollWheel" axis, and nothing in the driver ever sets that axis. So a script cannot scroll, and the new fleet interface test cannot raise the camera above the sea.

I could write a separate instruction for the wheel. But UiMouse already has the per-frame hold-then-release loop, and the wheel is just one more mouse axis. So I'll add a Scroll property to UiMouse and set "Mouse ScrollWheel" alongside the other two axes on every frame. When the frames run out, I'll zero it with them. The helper Ui.Scroll(amount, frames) sends only Scroll, Frames and Move true. X and Y keep their default of zero, so a scroll step does not also move the mouse. Going the other way, an ordinary MouseMove leaves Scroll at zero, so it now writes zero to the wheel axis each frame. That is harmless, because nothing else in the driver holds the wheel. The release to zero matters, because without it the wheel would go on scrolling in later frames. The header comment should document Ui.Scroll next to MouseMove, and the class summary should mention the wheel.

The fleet interface test then uses it. It clicks on the raft in the view, and the script checks that the raft becomes the selected force. Then it scrolls 0.1 for 10 frames, waits, and asserts that the driver's report of putting the mouse on raft gives a camera height of at least two digits in metres above the sea. Finally it checks that the interface closes with the raft still selected.